Looking up a taxpayer by the CUIT typed in the form leaves the "working" dialog hanging when the lookup fails, and the task object does no work itself. The lookup should run off the UI thread, keep its result, and always close the waiting dialog, even on error.

Right now ConsultaContribuyenteTarea only carries the CUIT. It has nowhere to keep the result and no method that does the query. I want the task to own the whole job. It holds the CUIT, the APIContribuyentePadron result and the frmTrabajando dialog it must close. It also gets a method that is meant to run on a worker thread and calls PribeTiaAPIv1.ObtenerContribuyente. A failed lookup is swallowed, so the contribuyente field simply stays null. In the finally block I close the dialog through tareaFinalizada with ObjectHolder.Empty2, so the dialog is dismissed on every path. When Configuracion.AbortarThreadsFinalizados is set, the thread then aborts itself. I also seal the class.

Callers still need a look. They have to set frmCerrando before they start the thread, and they have to treat a null contribuyente as "not found". A test should cover a lookup that throws. It should check that the dialog is still closed and that the result is null.